The shared tree-node helper library this viewer depends on has been updated. The viewer no longer builds because its calls that translate tree nodes don't match the helper's new form. Those calls cover the parameter, configuration, diagnosis-history and diagnosis-date trees, plus the retranslation of diagnosis history after a language change. The viewer needs to build again against the new library and translate these trees exactly as before. Otherwise users can't get a working build, and labels stop following the selected language.

Right now the viewer calls TreeNodeInfoHelper.TranslateTreeNode with just a TreeNode in five places. Four of them follow filling the tvParameters, tvConfiguration and tvDiagnosisHistory trees and each tvDiagDates root. The fifth is in the language-change path, which retranslates tvDiagnosisHistory when the device subset includes Diagnosis and the tree has at least one node. After the library update, the helper's translate method is probably generic over the node-info type stored in each node's Tag. The only argument is a plain TreeNode, so the compiler has nothing to infer that type parameter from. That is why the existing calls fail.

One option is to add a non-generic overload back into the helper. That would reverse a library decision for one consumer, though, and would hide which Tag type is expected. I'll pass TreeNodeInfo explicitly at each call site instead. That keeps the library as it is and states the assumption where the trees are built. For the synchronized trees, SynchronizeTreeNode is fed TreeNodeInfo-based data. For tvDiagDates, the child Tags come from diagInfo[i].Nodes[j]. Both should be TreeNodeInfo or a subtype, but I want to confirm that. It also needs a look how the generic helper treats a node whose Tag isn't of that type, for example a root without a Tag. If it skips such nodes silently, any labels I've typed wrongly would just stay untranslated, with no error.

This is part of a wider move to the new library. In other files, SettingsType members become Filter, Trigger and Search. The live-list NodeType values Station and Channel become Slave and Segment. One file also gains a using for Calrito.Controls.CustomEventArgs. The SynchronizeTreeNode calls here stay as they are. A test should fill each of the four trees, switch the language, and check that every node's text matches the translation for that language. It should include the diagnosis-history retranslation both with and without nodes present.